Registering a customer without choosing a referrer still goes into the referral bookkeeping. It can leave an entry with no referrer name in the referral file (moaref.cb). That file should only hold real referrers. The tests also never check the point where a referrer collects enough referrals to join the special list. When that happens, the user should see the message that the customer was put in the special list, and the special list file and the referrer's record should update. Both need to be right and covered by tests.

In Form1's registration handler, the code shows the customer count and clears the picture box. It then goes straight into the "Set moaref" block, which resets kolemoaref and looks up the selected referrer's record. A value of -1 means the referrer has no record yet. Nothing checks whether ComboBox3 has a selection at all. With no referrer chosen, the block probably treats an empty name as a new referrer and writes a record for it. That is where a "~`" fragment in moaref.cb would come from. The fix is to return early when ComboBox3.SelectedIndex is -1. I prefer this to skipping blank names further down, because there is nothing to count and it keeps all the lookup and write logic out of the way.

On the test side, the referral scenario currently only checks that the count reaches `2`. I want to drive the threshold through the settings form: open it with pw2 and set Form4's TextBox7. A small shared helper does this so the scenario stays readable.

The test sets the threshold to 2, registers the second referred customer, then sets it back to 1, probably so later tests are not affected. It should pin down several things. The "در لیست ویژه قرار گرفت" message names the first customer's code. vijeh.cb ends with "~" plus that code. The referrer's record resets to a count of 0 with a date for next month, built from Month Mod 12 + 1, which also covers December wrapping to 1. After the first, referrer-less registration, moaref.cb must not contain "~`".

I'm also adding a quick check in the debt scenario: typing "09a" into TextBox4 on tab 3 should give "0". That keeps the input behaviour of that field pinned down.